When the tests run under the xunit runner on Mono, the service's settings do not pick up the values in the tests' App.config, so tests see defaults instead of the test configuration. Tests should get the settings exactly as App.config gives them.

The tests share a static helper class, Stands, that already holds a log and reads log text. Settings.Default is the service's generated settings class. Under the xunit runner, Mono's settings provider looks for the config of the entry program. The test domain has no such config, so values from the test assembly's App.config never reach Settings.Default. I could try to point the AppDomain at a different config file, but that depends on runner internals. A simpler approach is to read the applicationSettings/CityWorksService.Properties.Settings section through ConfigurationManager. Then I copy each SettingElement into Settings.Default, converting the XML text to the property's type with Convert.ChangeType.

I'll wrap that in a lazily-filled static Config property guarded by a flag, so the copy happens once. Convert.ChangeType covers primitives and strings. Any non-IConvertible setting type would throw, so I should check the settings' types. A setting name in App.config with no matching property would also fail. Tests that now use Settings.Default have to switch to Stands.Config. A test should assert that a value from App.config, not the compiled default, shows up.